The sphere's middle section draws wrongly. Its bands are much taller than their 20-degree spacing, so they overlap each other, run past 80 degrees into the polar end caps, and wrap over the poles. I want the middle to be a clean band from -80 to 80 degrees that meets the end caps without overlapping them, so the sphere looks right.

Right now the builder for `sphereMid` steps `lat` from -80 to 80 in steps of 20, giving nine rows. For each of the seven longitudes from -180 to 180 in steps of 60, it writes two vertices: one at `lat` and one at `lat + 60`. That makes 126 vertices. The 60-degree offset is the bug. Each strip covers three rows' worth of latitude, so neighbouring strips overlap. The top row reaches 140 degrees, which is past the pole and folds back down the other side, right over the cap geometry. The fix is to pair each row with the next one, `lat + 20`, and to stop starting rows at 60. Then eight strips tile -80 to 80 exactly, which is where the caps begin.

Dropping the last row brings the count down to 8 × 7 × 2 = 112. The array size, the colour-fill loop and the `VertexBuffer` size all have to change together. Any draw call that uses `sphereMid` probably still has a primitive or vertex count based on 126, so I need to check and update it. The longitudes at -180 and 180 both stay in, so each strip still closes its seam. A test should check that the buffer holds 112 vertices and that every vertex latitude stays within ±80 degrees.